Two things are wrong in the categories store. First, a category search given a user wildcard does not behave as users expect. Literal `%`, `_` or `[` in the search text are not treated as plain characters. The pattern is also converted more than once on its way to the database. Star and question-mark searches should match whole category names, with the other characters taken literally, and a null wildcard should still mean "no filter". Second, the unauthorized-action error reports rights named after business applications. It should report the general create, update or delete right that was actually missing.

Today the runtime method that searches categories converts the user's wildcard into a SQL LIKE pattern with `WildcardOptions.EscapeSqlString`. It then hands the result to `FindCategoriesAndData`. That method converts it again with `WildcardOptions.StarQuestionMarks`, so the text is rewritten twice and escaping from the first pass can be reinterpreted by the second. I want one conversion in one place, and the store is the right owner because it is the layer that builds the LIKE argument for the sproc. There the call will use `SingleMatches | GlobalMatching`, so the pattern covers the whole name and LIKE's own special characters are escaped. The caller drops its conversion and just passes the raw wildcard. A null wildcard still goes through as NULL, and the boxed parent id for a missing category is unchanged. Other callers of `FindCategoriesAndData` probably pass raw wildcards too, but that still needs a look, since any that pre-escape would now be double-escaped.

For the rights, the switch that throws `UnauthorizedActionException` maps cases 1, 2 and 3 to `CreateBusinessApplication`, `ConfigureBusinessApplication` and `DeleteBusinessApplication`. `GeneralRights` is moving to `Create`, `Update` and `Delete`, as the authorization service will use, so these become the general rights. Case 0 keeps `GeneralRights.None`, and the identity ID, FQN and hint arguments stay as they are.

Tests should pin down several search cases:
- a wildcard containing `_` or `%` matches only names with that literal character;
- `*` and `?` still work as multi- and single-character matches;
- a plain name without wildcards matches the whole name rather than a substring;
- a null wildcard returns the unfiltered list.

Another test should check that each denied operation reports the matching `Create`, `Update` or `Delete` right.